The debug component that exposes a RectTransform's computed rects never refreshes its outputs, so it always reads empty. It should report the target's current local compute rect and bounding rect, so layout can be inspected while it runs. A layout test should rely on it.

RectTransformComputedProperties declares RawOutput fields for LocalComputeRect and BoundingRect next to a Rect target, but as far as I can tell nothing ever writes to them. The component is therefore useless for inspecting layout. I'll override OnCommonUpdate. After calling base, it copies the target's LocalComputeRect and BoundingRect into the outputs. When Rect.Target is null it does nothing, so the outputs keep whatever they last held. Pulling values each update is the simplest approach. It keeps the component self-contained, and I don't have to hook it into canvas commit events.

In the flexible-width layout test, the check on the second image currently waits on LocalCommitedRect and then reads RectTransform.LocalComputeRect directly. I'll attach the component to the image's slot and point its target at the image's RectTransform. Then I'll wait until the output width is positive and assert that the output equals (50, 0, 150, 100). That proves the output mirrors the computed rect after layout. The outputs may lag the canvas by one update, but RunUntil keeps updating until a value arrives.